When a user's own MOPAC input file is run, it is copied over the working input file, and its keyword line has to be adjusted so that coordinates are written out (NOXYZ becomes XYZ). Nothing currently checks this. Nothing checks that the rest of the deck survives unchanged, or that a longer leftover input file is fully replaced instead of keeping stale trailing content. That path needs a regression test.

The driver has a step, RunFileCopyInput, that copies a user's input file over the working input and rewrites the keyword line. It is only reachable through the class, so the test subclass needs a small public CopyInput wrapper that forwards to it, next to the Move and Write methods already there. My test writes a deck with the keywords "PM7 NOXYZ 1SCF", a title line, a blank line and one atom line. Before copying, it fills the driver's InputFile() with 200 'x' characters, which is longer than the new deck. If the copy writes over the file without truncating it, leftover x's show up as extra text after the last newline.

Then I split the result on '\n'. The first line should contain exactly 1SCF, PM7 and XYZ. I compare it through the existing Words helper, which probably normalises the order, because keyword order is not something I want to pin. The title, blank line and atom line must come through verbatim. I also assert exactly five pieces, the last one empty because of the final newline. That rules out both stale tail bytes and an extra line being added. The call must return true.